Creating a label/text object against a module handle that is no longer attached (or was never attached) currently fails badly. The module lookup yields nothing, yet the object is still initialized with that missing module data. It may then be registered under its handle as if creation had worked. The create calls should instead fail cleanly and return a zero handle when the module is not attached. Separately, asking to start observation for an observer type that is already active should not throw or leave a stray attachment behind. It should simply report that it did not start a new observation.

Each of the create paths in this module follows the same shape. It allocates a data object and a handle in lRet. It then looks up the ModuleData for hModuleHandle in _AttachedModules under its SyncRoot lock, using an "as ModuleData" cast. Next it calls pData.Initialize with that module data, the _DianavLoc localizer and SDKManager, adds the object to _ObservedObjects under lRet, and sets iRet to 0. The cast quietly yields null when the handle is missing, and nothing checks for that. Initialize gets a null module. Depending on what it touches first, it probably either throws partway through, possibly after starting attribute observers, or it produces an object with no module behind it. Initialize may also succeed with a null module. In that case the half-built object is added to _ObservedObjects and callers get a handle that looks valid.

The fix I want is local to each path. When pModuleData is null, I skip Initialize and registration entirely and set lRet back to 0, so the caller sees the zero handle it should already treat as failure. iRet keeps whatever failure value it held before, because it is only set to 0 on the success branch. I prefer this to checking inside Initialize, because the comment in the first path says the object becomes reachable only after Initialize. Refusing before Initialize means no observers start and nothing is published. I repeat the guard in all eight paths rather than factor them together. They differ slightly in indentation and context, and merging them would be a larger, riskier edit than this fix needs. The guard sits after the lookup lock is released, so a module detaching just after the lookup is still possible. That race is not what I am addressing here.

The second problem is in the observation start. The code attaches to the observer with iOB.Attach, then under lock(this) adds an SDKObserveData to _ActiveObservers keyed by enObserverType, then calls iOB.Enable and sets bRet to true. Hashtable.Add throws on a duplicate key. A second request for the same observer type therefore throws after Attach has already handed out lObsHandle, and that attachment is never detached. Two threads racing here end the same way.

I keep the existing structure, where Attach happens outside the lock and the table entry is made before Enable so that StopObservation finds it. Inside the lock I add the entry only if _ActiveObservers does not already contain the type, and I record whether I added it. If I did, I enable and return true as before. If I did not, I detach the handle I just obtained and return false. I considered checking Contains before calling Attach. That alone would still leave the race between check and add, so the check has to sit where the insert happens. Taking the lock around Attach instead would hold this lock during an outside call, which I would rather avoid.

Callers of these create functions should probably be checked to make sure they treat a zero handle as failure and do not look it up in _ObservedObjects. The comment saying a failed Enable leaves the entry for Release to clean up still holds on the added path.

Tests should cover several cases. Each create call with an unknown module handle should return 0, and nothing should be added to _ObservedObjects. Creation with an attached module should behave as before. Starting the same observer type twice should return true then false without an exception, and the second call should detach its own handle. The first observer should remain active and be stoppable.